The main form's four side-selection toolbar buttons (front, back, inside left, inside right) are moving from numbered designer names to descriptive ones. The print engine still reads the old numbered buttons to decide how many card sides to scan for data-bound elements and how many cards fit across and down a page, so it no longer builds. It also uses a `using` that the engine no longer needs. Separately, two-sided printing (front and back) scans the wrong panel for the back side's data-bound barcodes and text labels. Printing should build again and pick up the back side's fields correctly.

Today the print engine decides everything by checking the `Enabled` state of `MainForm.mainfrm.toolStripButton64` through `toolStripButton67`. Three combinations matter. Only the first button enabled means one side. The first two enabled means two sides. All four enabled means four. The same four-way test appears in the block that scans the page panels for `UserControl2` elements named "barcode" or "TextLabel" whose `barsource` is "DataSet". It also appears in the block that works out `_columns` and `_rows` from `Format.PrintableArea`, `Format.ColumnsSepWidth` and `Document.wd`/`Document.ht`. The main form now exposes these buttons as `toolStripButton_Front`, `toolStripButton_Back`, `toolStripButton_In_Left` and `toolStripButton_In_Rite`, so every one of these conditions has to be rewritten against the new names.

I am keeping the conditions exactly as they are: the same button positions, the same true/false pattern, and the same three branches. The job is a rename, not a rework of the mode logic. It is tempting to fold the repeated four-button test into one helper that returns a side count. That would touch several printing files at once, and the other printing files in this set keep the same inline form. I would rather keep them uniform now and consider that cleanup on its own. The comments stay true as well. Any other combination still scans nothing, and still leaves `_columns` and `_rows` at whatever the previous call set. I am not changing that here.

The one real behaviour fix is in the two-side scan. For front plus back it walks `Child1.child.Controls` and then `Child2.child2.Controls`. With the sides now named front, back, inside left and inside right, the back of a two-sided card is probably held in `Child4.child4`, not `Child2.child2`. Before switching the second loop to `Child4.child4`, I need to confirm that mapping against the main form's side switch and its shown-side lookup. If `Child2` still held the back, the change would silently drop the back side's data fields.

A related concern is that another printing file still calls `Child2.child2.Invalidate()` in its two-page zoom-restore branch. If the back side really lives in `Child4`, that path probably needs the same correction. It still needs a look, though the button rename there is straightforward. The label-drawing file now measures against `MySide1` instead of `Child1.child`, so the card size no longer assumes the front panel.

The `using JalsaDex.Functions;` directive goes. Nothing I touch in this file depends on it, and with the main form reorganised into partial files that namespace is probably no longer needed here. Dropping it keeps the file from depending on something that may be going away. The build will confirm whether anything else in the file resolved through it.

A test should set the four buttons to front only, front and back, and all four, then check the results for each. The data-set scan should pick up a "DataSet"-bound barcode or TextLabel on the back side when front and back are enabled, and should find it in `Child4.child4`. `_columns` and `_rows` should come out the same as before for a given printable area, separation and card size. That includes the floor((width + sep) / (sep + card width)) count and the doubled width and height in the four-side branch. A combination such as back only should still leave the scan empty and the previous column and row counts in place.